When the store's apps server does not answer, the store should show the general server-error message box (the "server is under maintenance" text) and, once the user presses OK, exit cleanly with no "Main function exception". Today the box that appears is probably the wrong kind, so that failure path misbehaves.

PopupMessageBoxType declares ADDINSTALLEDAPPTOHOME, ADDTOHOMEFAIL, ADDTOHOMEREACHTOMAX, GENERALSERVERERROR and THISAPPNOTSUPPORT with implicit values counting up from zero. These values probably get passed or cast as MsgBoxType when the popup is shown, so GENERALSERVERERROR lands on whatever MsgBoxType shares its ordinal rather than on eMsgBoxTypeServerErrorGuide. Remapping callers one by one would spread the fix around. Giving each member an explicit value from its MsgBoxType counterpart (eMsgBoxTypeFunctionNotSupport, eMsgBoxTypeFailAddToHome, eMsgBoxTypeRechedMaxximumItemAllowed, eMsgBoxTypeServerErrorGuide, eMsgBoxTypeAppNotSupport) makes every existing cast correct at once. Any code that relies on the old ordinals, such as array indexing or switch ranges, still needs a look.

The test should start the program with the apps URL pointed at a port where nothing listens, http://127.0.0.1:1. It then waits and presses Return. It should check three things in stderr: SetParams logs popupType 17 with the title COM_SID_ERROR_KR_ERROR and the message TV_SID_MIX_SERVER_IS_UNDER_MAINTENANCE; "I/APPLICATION: Exit" appears; and "Main function exception" does not.